Every server message class stores its own copy of gameId, and most also store sessionId, and each writes them into the request body by hand. That duplication makes it easy for a new message to forget or misspell these common fields. Each request should name the game, and the session where one applies, from a single place.

Today ServerMessageDiscovery keeps a private mGameId next to mGameSecret and puts "gameId" into the dictionary returned from GetBody. Login does the same. Time, the analytics event, both IAP messages and the refund message also copy mSessionId and write "sessionId". The ServerMessage base class only knows the URL, and Send serialises whatever GetBody returns. The fix is to have the base constructor take gameId and sessionId as well. Send then adds them to the body after calling GetBody. Discovery and login have no session yet, so they pass null, and Send leaves "sessionId" out when it is null. That keeps the discovery payload as it is: gameId plus gameSecret.

I considered a protected helper that subclasses would call from GetBody. I'm not taking that route because each subclass would still have to remember to call it. All seven subclasses change together: their constructors forward the ids to the base, and they drop their own fields. Send overwrites any "gameId" key a subclass sets, so nothing should set one.

A test should check three things: the discovery JSON has gameId and gameSecret but no sessionId key, the session-based messages still carry both ids, and no subclass's own body fields are lost.